Missiles that are reused from the pool keep state from their previous flight. Their turn speed and random offset stay at whatever they were last changed to. They also never expire on their own, and enabling one with no Player in the scene throws. Each reused missile should start fresh, despawn once it outlives its maximum lifetime, and survive a missing player.

In OnEnable, MissileController resets lifeTime to zero, but it does nothing for turnSpeed or randomOffset. The controller probably changes those during flight, so a missile that comes back from ReusingManager inherits the last values. I'll record the inspector values once in Awake and copy them back in every OnEnable. Awake runs once per instance and OnEnable runs on every reuse, which makes Awake the right place to capture a baseline that nothing has touched yet. OnEnable also calls player.GetComponentInChildren directly on the result of FindWithTag("Player"), and that fails when no Player exists. Guarding it so that playerRigidbody becomes null means the targeting code still needs a look to confirm it tolerates a null player and a null rigidbody.

lifeTime is incremented but never compared against anything. I'll check it against maxLifeTime right after the increment, call ReusingManager.Despawn, and return so FindTarget and the steering code don't run on a missile that is already despawned. A test should spawn a missile, despawn it, and respawn it, then confirm turnSpeed and randomOffset are back to their starting values. It should also confirm that a missile despawns once lifeTime passes maxLifeTime, and that enabling one without a Player does not throw.